When a declaration that gets separating blank lines sits right under a conditional compiler directive such as {$IFDEF X} on its own line, the formatter puts the blank lines between the directive and the declaration. The directive then sticks to the code above it. The blank lines should go before the opening conditional, so the directive stays attached to the code it guards. This should work the same way own-line comments already stay with the declaration below them.

Once blank-line counts are decided, a small backward walk runs for each token with t.blank > 0 that starts on a fresh line (nl == 1). The walk steps back over directly preceding comments that start on their own line. It moves the blank count onto the first of those comments and sets t.blank to 0. A conditional directive is a DIRECTIVE_FINISH token preceded by its opening token, and the walk stops at it. So in "end; {$IFDEF X} procedure B;" the blank lines land between {$IFDEF X} and procedure B.

I want the walk to also step over a two-token conditional when the opening token starts its own line and its lowercased text, with the leading '{', '(', '*' and '$' stripped, is one of if, ifdef, ifndef or ifopt. A small set for these keywords keeps the check readable. I'm leaving {$ENDIF}, {$ELSE} and other directives out on purpose: they close or continue a region, and blanks should not be pulled above them. The loop mixes comments and conditionals in any order, so a comment above an {$IFDEF} also travels with it. If the token right before t is a directive finish, t should keep the directive-spacing value `around` instead of 0. That value is probably the NumOfEmptyLinesAroundCompilerDirectives setting, which needs a check. The test should cover nested {$IFDEF} blocks in the implementation section with default options. Both procedures should come out with blank lines above their {$IFDEF} and none between the directive and the procedure.